On the merge tool pages, the "文件信息" (file information) card shows even when no video or audio file has been added, so users see an empty panel. The card should appear only once at least one file is loaded and disappear again when all files are removed, which keeps the empty page clean.

Right now `filesCard` is a local variable in the constructor. It is built from `UiFactory.Card(18)` and holds the section header and `inputList`. Nothing ever hides it. The refresh method rebuilds `inputList` from `videos` and `audios`, sets its height with `PreferredViewportHeight(1, 5)`, updates `startButton.Enabled`, and then calls `LayoutPage()`. Because the list is given at least one row's height, an empty list still shows an empty bordered card.

I'll promote `filesCard` to a readonly field so the refresh method can reach it. In that method I'll set its `Visible` to whether `videos.Count + audios.Count` is greater than zero. The assignment goes before `LayoutPage()`, so the layout pass sees the new visibility. I need to check that `LayoutPage` and the `UiLayout` row stacking skip hidden controls. If they don't, a blank gap will stay behind. Hiding the card is simpler than adding it to and removing it from the page each time. A test should confirm that the card is hidden on a fresh page, shown after one file is added, and hidden again after the last file is removed.